When the bonus game makes an automated pick, it only ever chooses presents 0 through 7. It never chooses presents 8 or 9, and it can choose a present that has already been opened. Automated picks should draw only from presents not yet picked, with every one of them possible.

Right now HandleAutomatedPick creates a new Random and passes rand.Next(0, 8) to getPrizeInfo. The upper bound is exclusive, so the index is always 0 to 7. Presents 8 and 9 are unreachable. The call also ignores bHasBeenDisabled, so it can hand getPrizeInfo a present the player has already opened. Simply raising the bound to BUTTONFLOWER.MAX would fix the range but would still allow repeats. Retrying until an unpicked present comes up would work, but it loops for no good reason.

Instead I build the list of indices from 0 up to (int)BUTTONFLOWER.MAX where bHasBeenDisabled is false, then pick one at random from that list. This relies on System.Linq being imported, which still needs a check. If every present is already disabled, the list is empty and the index access throws. The callers probably never auto-pick in that state, but I should confirm. A test should show that presents 8 and 9 can come up and that disabled presents never do.